Folder data types such as "Daily Data", "Intraday Data" and "Live Data" are compared as string literals that are copied across many files. A single typo silently breaks a branch. These checks should all use one shared definition so the names stay consistent and typos are caught.

In this file, the switch on CymeRelFolder.DataType(folder) picks which NewSymbol dialog to show. It matches on the literal strings "Daily Data", "Intraday Data" and "Live Data". The same literals are repeated in the context-menu selection, the format dialog, the list-view population and the Update routines. The list-view population and the Update routines also compare folder.FolderType against "SYMBOL", "PORTFOLIO" and "PORTFOLIO_HOLDER", even though Folder.TYPE_PORTFOLIO_HOLDER and similar constants already exist.

I'll put const strings on CymeRelFolder for the three data types. They have to be const, not static readonly, because C# case labels need compile-time constants. I'll switch every comparison to those constants and to the existing Folder.TYPE_* values. The constants must keep exactly the current text, because DataType probably derives its value from folder names. "Recycle Bin" and the full-path checks in GetFolders stay literal for now. A test should check that DataType on each data folder equals the matching constant, so this dialog still opens for all three types.